KeyTable declares a set of shared hand tables and per-cell lookup data, but nothing ever fills them. Public getters such as GetDigits and GetFaces hand back tables that were never built, and the per-cell data (names, hand masks, share of all 1326 hands, high-card rank, pair and suited flags) and the grouping of hands by kind are not available. Each shared table should hold exactly the two-card hands its getter's name describes. Every cell should carry its metadata, and hands should be groupable as pair, suited or offsuit. Callers can then rely on these tables.

Today KeyTable declares static readonly fields, SharedTable01 through SharedTable18, along with the per-cell arrays and lookup dictionaries. No static initializer sets them. Every getter that returns one of these tables therefore returns an unset value, and GetCategory already refers to a KeyTable.GeneralCategory type that has to exist. In the companion file, GetDigits and GetFaces still return fields with unclear names instead of the shared tables. That needs to change alongside this, so that the getters point at SharedTable02 and SharedTable17.

The cell layout is the natural source. CellCodec.Names and CellCodec.Blocks give one name and one block of hand masks per cell, and every per-cell array can be sized to match. From the name I can read the high-card rank from its first character, which gives 2 through 14. A two-character name is a pair, and a trailing "s" means suited. The block length divided by 1326.0 gives each cell's share of all hands. Sorting blocks by pair, suited or offsuit, in that order, gives Groups, and the enum's member order must match that indexing. The dictionaries categoryByCodePoint, scriptIndexByName, ScriptsByName and Aliases only get created empty here. Whether anything fills them later still needs a look.

For the shared tables I could write each membership list out by hand. That is error-prone and hard to check against the getter names. Instead I walk every hand mask and find its two set bits. Bit position modulo 16 is the rank, 0 through 12 for 2 through A, and position divided by 16 is the suit. I pass the higher rank, the lower rank, and whether the suits match to a predicate. Each table then becomes a one-line condition that can be read against its getter. For example, digits means the high card is at most rank index 7, which is 9. Faces means both cards fall between J and K. Pairs means high equals low. The four single-suit tables are simpler to express as the full table minus a complement mask: `SharedTable01 - ~(0x1FFFUL << (suit * 16))`. That relies on the existing subtraction operator with a ulong removing every hand that touches a card outside the suit's 13 bits, which I want to confirm. The order of the assignments matters, because SuitedIn reads SharedTable01, so SharedTable01 must be built first.

There are some edge cases. The bit scan assumes exactly two set bits per mask. That should hold for cell blocks, but a malformed mask would leave `second` at -1 and give nonsense ranks. A pair always has different suits, so it never counts as suited, which fits the suited and offsuit tables: offsuit explicitly excludes high equal to low.

I also need the three private members with unclear names: a membership test, a count, and an indexer over codePoints. Other members of KeyTable probably call them by those names, so I keep the names as they are. The companion file also gains an `!=` operator next to the existing `==`, since C# requires the two to come as a pair. It renames the bucket call in DeduplicateByBucket to CellCodec.GetIndex and updates the comment that refers to it. Adding `using System` is needed for Func, Math and Array.ConvertAll.

Tests should check the following:
- The NumericValues sum to one across all cells.
- The three groups together cover every hand exactly once.
- SharedTable18 contains only pair cells.
- SharedTable08 and SharedTable09 are disjoint.
- Each SuitedIn table holds only cards of one suit.
- GetDigits and GetFaces return tables whose hands satisfy their rank bounds.
- DigitValues gives 14 for an ace-high cell.